The camera orbit script between rounds uses unclear names. The flag is called `Check` and the coroutine is `Sett`, so a reader can't tell what either one does, and the existing comment points at the cryptic `Sett`. Give them names that say what they mean. Behaviour should stay exactly the same, so the code is easier to maintain alongside the naming cleanup elsewhere.

Right now `RotateAround` keeps a private bool `Check`. `OnEnable` sets it true. While it is true, `Update` orbits the camera around `target` on the Y axis at 90°/s and starts the `Sett` coroutine. `Sett` waits 4 seconds, clears the flag, re-enables `CameraFollow` and disables this component. `ResetValue` does the same hand-off right away. The flag really means "currently orbiting", and the coroutine hands control back to follow mode once the orbit is done. So I'll call them `isOrbiting` and `FollowAfterOrbit`, and fix the comment that mentions the 4 s in `Sett`.

Both names are private. `Sett` is started with a direct method reference, not by string, so renaming it can't break a lookup the way an `Invoke("restart1")` string would. `ResetValue` is public and probably called from elsewhere, so I'll leave it alone. A coroutine still gets started every frame while orbiting. That stays as it is, because this is purely a rename. A quick play-through between rounds should still show roughly one full orbit and then follow mode again.